After a dialog closes, the window beneath it stops talking to the device channel. The dialog's view model took the channel's request and answer queues, and they never come back. The window underneath should get the channel back once the dialog closes, unless a main window opened from the dialog has already replaced it.

Today openWindow shows a window that places itself (CenterOwner or CenterScreen) with ShowDialog. Its owner is the active window, or MainWindow if none is active. When the dialog's view model is built, it probably calls createQueues, which points _channelClass.RequestQueue and AnswerQueue at the dialog's own queues. Nothing ever points them back, so after ShowDialog returns the underlying view model's requests go unread. I want to keep the owner in a local variable. After ShowDialog returns, if that owner is still among Application.Current.Windows, I will call ownQueues on its DataContext cast as BaseViewModel. ownQueues reassigns the channel's queues to that view model's _requestQueue and _answerQueue. It returns early if _channelClass or _requestQueue is Nothing.

There are edge cases. The owner can be Nothing. The owner can also be closed by closeOthersWindows, when the dialog opens a main window, and then the new main window should keep the queues. The DataContext may not be a BaseViewModel, which the TryCast covers. A test should check that after a dialog closes the channel's queues are the owner's again, and that they are not restored when the owner was replaced.